When the circular crop centre is dragged in the image preview, only a local copy of the circle info gets updated. Nothing is sent to the image controller. The circle does not follow the mouse while dragging, and the new centre is not committed on mouse release. Dragging should update the preview live and keep the final position.

Right now the drag handler for circular mode reads `this.imageController.CircularInfo` into a local `JalletorCircularInfo`, sets its x and y from `circularPoint`, and then stops. It probably has no effect, since the controller never gets the modified value. On mouse release, the switch over `CropRotateMode` handles the arbitrary-angle case by re-sending the angle with isChanging false. Circular falls to the default, so nothing is committed there either.

I'll follow the same pattern the arbitrary-angle mode already uses. During the drag I pass the updated info to `CropRotateSetCircularInfo` with isChanging true, so the preview redraws live. On release I add a Circular case that sends `this.imageController.CircularInfo` again with false, which commits it. This relies on the controller storing the value it receives during the drag so that its `CircularInfo` holds the latest centre at release. I still need to check that. A test should drag the centre and confirm the preview follows the mouse, then release and confirm the stored centre matches the last drag point.